The UI code refers to enumeration members by names that don't agree with each other or, probably, with the definitions in Renritia.Common.Enumerations. Print preview is written as Preview in some places and PRINT_PREVIEW in others, direct printing as Direct, DIRECT_PRINT or Print, and the IntelliSet report type as CurrentIntelliset. The project should build again with one consistent name per value, so every set and check of a mode matches and the print, preview and report dialogs behave as intended.

In this dialog, the OK button caption depends on Members.PrintMode. It shows the print text for Printing.Print and the preview text for Printing.Preview, and IsSelbeRelExport overrides both with "OK". Later, a Printing.Preview branch switches on dockManager.SelectedDocument.Text. The report-type handler defaults currentreportType to IntellisetReportType.CurrentIntelliset and uses that same member when rbCurrentIntelliSet is checked. Across the UI, the same concepts have several spellings: Preview and PRINT_PREVIEW, Direct and DIRECT_PRINT beside Print, and Date.EUROPEAN, ConnectionType.WIRED, ApplicationType.Dealer, GraphType.Percentage and EventInfoWindow.CurrentConfigWindow elsewhere. The enumerations probably use Print, PrintPreview, CurrentIntelliSet, DDMMYYYY, Serial, SelbeRelDealer, Percent and CurrentConfig, so I still need to check the definitions before trusting those names.

I plan to fix the references to use the canonical names rather than add alias members to the enums. Aliases would keep two names for one value, and a check against one spelling is easy to misread as a different mode. Because PrintMode is assigned in the main form and read here and in the print handlers, every setter and reader has to move together. Otherwise the mode set in one place won't match the mode tested in another. The behaviour should stay the same: the "OK" override still wins, and with no option checked the report type is still the current IntelliSet. A test should confirm the project builds, that preview mode shows the preview caption and runs the preview branch, and that print mode shows the print caption.